The employee dashboard controller is hard to read and still pulls in the old System.Web.UI namespace, although nothing in it needs that. It has temporaries that are assigned and then copied straight across, a one-argument Path.Combine that does nothing, stray double semicolons, and calendar counters named `totalmonths`, `sun` and `rec` that do not describe what they count. Please tidy this up without changing behaviour. The dashboard, the headshot fallback and the leave calendar HTML should come out exactly as they do now. This belongs to a wider readability pass across the controllers.

The controller works today, but it reads badly. In the dashboard action, the leave-balance call goes into a local named `EmployeeDashboardsblHrs`, and that local is then copied onto the model. The leave calendar action is worse. It creates a fresh `EmpLeaveBalanceDashboard`, throws it away for the API result held in a second local, and copies that onto `fmlc`. It does the same with `fmlcs`: a new empty list is created and then replaced by the result of `GetLeaveDataAsync`. I can assign the awaited results directly. Nothing in between reads the placeholder objects, so nothing observable changes.

The headshot fallback builds the placeholder path with `Path.Combine(host.ContentRootPath, "wwwroot/Images/Unavailable.png")` and then calls `Path.Combine` again on that single string. The one-argument call returns its input unchanged, so I can collapse the two into one `path`. The file still opens with `File.OpenRead` and is still returned as `image/png`.

Inside the calendar builder, an `HtmlTextWriter` is wrapped around the `StringWriter`, but all the markup goes through the `StringBuilder`. As far as I can tell, that writer is the only reason for `using System.Web.UI`, so I will drop both. I will keep the `StringWriter` using block itself, to keep the edit small. After the change the project needs a compile to confirm nothing else in the file depends on that namespace. Other controllers may still reference it and need a look of their own.

The counters carry most of the readability cost. `totalmonths` is reset to 1 at the start of each month and incremented on each `day == 7` row break, so it actually counts week rows. `weekRows` says that, and the existing comment about counting week rows already assumes it. `sun` holds `7 - count`, the number of padding cells at month end, so `blankCells` fits. `rec` is incremented at each month start and otherwise appears unused. I will remove it and let the compiler confirm no other read exists. I am renaming rather than restructuring the loop, because the `weekRows == 5` check that adds an extra empty row, the padding loop bounds and the month header markup all need to stay exactly as they are. Any rewrite of the loop would risk shifting the generated HTML. The two `sb.ToString(); ;` lines lose their stray semicolons. Both ViewData["CalendarContent"] and `fmlc.CalenderText` still receive the same string.

I need to watch a few edge cases. When ModelState is invalid, the balances must still be loaded before the check, as the comment says, and assigning directly to `fmlc.EmployeeDashboardsblHrs` before the `if` keeps that order. A null return from `GetEmpDashboardBalanceHrsAsync` used to flow through the temporaries unchanged, and it still lands on the model as null. The null or empty check on `fmlcs` is unaffected by dropping the pre-allocated list. It only ever saw the API result.

The other controllers in this pass get the same kind of treatment: clearer local names, direct returns, a removed unused `_config` field, and parameters renamed from `filecontentType` to `extension`, since they receive extensions. No public signatures in this file change. A test should render the calendar for a fixed date range with known leave records and compare the HTML to the current output byte for byte. It should cover a month that reaches five week rows and one that ends mid-week, so both the padding and the extra-row branches run. A further check should confirm that the headshot action still returns the placeholder PNG stream when no photo bytes come back.